In the two report-building loops that fill the "Cabecera" and "Detalle" tables, the header-already-written marker is a local named `p`. Its purpose is not obvious when reading the code. It should have a self-describing name so later maintainers can follow the logic without tracing it. Behaviour must not change.

Both methods open a reader and loop over `dr.Read()`. On the first row, while the local `p` is 0, each one creates a row in `ds.Tables["Cabecera"]`, fills it (including `Numero1` from `NUMOT`), adds it, and sets `p` to 1. Every row then produces a "Detalle" row. So `p` is really a one-time switch meaning "header already written". A single letter hides that, and because the pattern is copied in both places, anyone editing one copy has to work out the meaning again. I'll rename it `bCab`: the prefix marks it as a flag, and "Cab" ties it to the Cabecera table.

I'm keeping it as an int compared with 0 rather than turning it into a bool. That way the change stays a pure rename, with the same values and the same checks in both loops. Each variable is local to its own try block, so no other code refers to it. The only requirement for testing is that the output stays identical: one Cabecera row per call, and one Detalle row per record read.